When infinite scroll loads another page of check-in history, nothing checks that those items end up appended to the list or that bound views are told exactly which items arrived. A regression here would leave the list stale or force a full redraw, so this behaviour needs a test.

Infinite scroll loads each page into `InfiniteScrollCollection<string>` through `AddRange`, and views update by listening to `CollectionChanged`. No test covers this path. If `AddRange` raised a Reset, `e.NewItems` would be null and a list view would redraw or lose its scroll position. If it enumerated its argument twice, or never, items could be doubled or missing. I am writing a test to pin the intended contract, not changing the collection. I still need to run it to see whether today's `AddRange` passes.

The test starts the collection with one item, "a", so it proves the page is appended after existing items and does not replace them. It passes a deferred `Select` rather than an array, because a page from a query usually arrives lazily. It records `NewItems` from the event. Then it asserts that the final contents are a, b, c in order and that the captured new items are exactly b and c.